The HTML RAB printout has two faults. Below the RENCANA ANGGARAN BIAYA heading it jumps straight into the table, so the printed page shows no document number, project name or client, and nobody can tell which project a printout belongs to. And any category, job name or unit that contains characters such as &, < or > is pasted into the page as raw markup. Those names then display wrongly or break the table layout. The printout should show the document details above the table, and every name should appear exactly as the user typed it.

Right now the builder writes the style block, the company header and the h2 title, and opens the table all in one verbatim string. Each row interpolates item.Kategori, item.NamaPekerjaan and item.Satuan straight into the markup. Only the numeric cells go through format strings (N2 for volume, N0 for the prices), so they cannot carry markup. The text fields can. A job named "Besi &lt; Kawat" or a unit written "<m3>" comes out as an entity or a tag, not as text, and a stray tag can swallow the rest of the row.

I will split that opening literal just after the h2. Between the title and the table I will write a paragraph with the document number, the project name and the client. Then the table header follows in its own literal, unchanged. I use WebUtility.HtmlEncode on those three header values and on the three text fields of each row. That is the framework's encoder, and I would rather use it than hand-roll replacements. HtmlEncode returns null or an empty string for null input, so the interpolation still works if a field is empty. I leave the numbers alone. Encoding them would only add noise, and the culture-formatted digits and separators contain nothing that needs escaping. The seven header columns and the colspan of 6 on the grand total row stay as they are, so the total still sits under TOTAL.

The three header values have to reach this method as noDokumen, namaProyek and klien. I need to check whether the signature already has them. If it does not, I add them and update every caller to pass the document's real values. A test should export an item whose category, job name and unit contain &, < and >, and assert that the page contains the escaped forms and not the raw characters. It should also assert that the document number, project and client appear in order before the table opens, with the same kind of characters escaped there as well.